In CreatureSpawnManager.UnlockSpecialCreatureSpawn, the queen unlock effect is first copied into a single-use local variable and only then passed to PlayEffect. This adds noise without adding meaning. Tidy the method so the effect is passed directly, with behaviour unchanged.

Right now UnlockSpecialCreatureSpawn picks a random position in queenUnlockArea and assigns EffectsManager.Effects.QueenUnlock_A to a local, queenUnlockEffect. It then calls EffectsManager.Instance.PlayEffect with that local, the position, and an onCompleteHandler. The handler spawns the auto creature from the slot's object pool, disables its movement and makes it invincible. The local is read exactly once and never reassigned, so it only adds an extra name to follow. I'll pass the enum value straight into PlayEffect.

I'm not trying to generalize the effect, for example by choosing a variant per slot, because the local gives no hint of that. That would be a feature change, not a cleanup. The effect played, the position and the completion callback all stay exactly the same, and nothing outside this method needs updating. No new test is needed. Any existing coverage of special creature unlocking should still pass, since the queen unlock effect still plays at the chosen position before the creature spawns.